When a scenario resumes from a save, after a rewind, or after returning from options or a language switch, text lines that are already on screen get added to the message box a second time. Line adjustment flags can also stay set when such a line is cancelled. A resumed scene should show each line once and then play on normally.

UpdatePage appends commandLine to context.messageList without checking anything. When a line is replayed through restore-skip or rewind, it is already in the list, so it shows up twice on the page. The cleanest fix is to skip the add when the list already holds that line. That leaves the page-clear branch alone, and the speaker and read mark are still updated. Read marking must keep working for replayed lines, and I expect AddReadLine to tolerate a repeat, though that still needs a check.

The other part of the problem is ScenarioMainModel.unCurrentLineFlg and unloadFlg. These flags are normally lowered when the text command completes. A line that is already displayed does not complete on cancel, so the flags stay up. I'll override CommandCancel to clear both flags and then defer to the base implementation. Tests should pin down that loading a slot or using Continue shows the saved line exactly once, and that tapping afterwards advances to the next line.